Saving a data row's state fails or cannot be restored when any column holds a database null. The stored string then names a type that is not on the allowed list. Rows with null columns should save and restore, with those columns still null afterwards.

When state is captured, the code assigns `sourceDataRow.ItemArray` straight to `_dataColumnValues`. Any null column therefore carries a `DBNull` instance, and the serialized string probably records `System.DBNull` as a type name. That type is likely not among the types the reader accepts. I could add it to whatever allowed-type list applies, but I would rather keep the stored string limited to plain values. So I write `DBNull` as a plain null on the way out. `ItemArray` returns a copy, so this does not change the source row.

On restore the values go into a fresh row from `TemplateTable.NewRow()`. Assigning a null through `ItemArray` gives the column its default value rather than a database null. A column with a `DefaultValue` would quietly come back filled in. I therefore map null back to `DBNull.Value` before assigning, and guard against a null array. State strings written earlier with `DBNull` in them are probably still a problem and need a look. A test should round-trip a row that has a null in a column with a default value and check that `IsNull` is still true after the restore.